In the room lab panel, the tutorial button is wired to a method called `Refesh`. That name is misspelled, and it also misdescribes what the method does, which is open the tutorial (bird) panel and close this one. Refresh-related names should be accurate and spelled consistently so the code is not misleading.

Right now `RoomLabPanel` hooks `turoBth.onClick` to `Refesh()`. That method opens `BirdPanel` through `PanelMgr.instance.OpenPanel<BirdPanel>` and then calls `Close()`. It refreshes nothing. The name was probably copied from the room list panel, where `Refesh` really does refresh. I'll rename it to `OnTutorial` so it matches the button and follows the `OnClose` naming already used here. I'll leave its body unchanged. A corrected spelling like "Refresh" would still be wrong for this method, so the rename has to describe the tutorial action.

In `RoomList`, the method does refresh the room list. There I'm only fixing the spelling: `Refesh` becomes `Refresh` and `refshBth` becomes `refreshBth`. The `"refh"` child lookup string stays as it is, because that string probably has to match the object name in the prefab. Since `Refesh` is public in both classes, I still need to check for other callers, including inspector-wired events in scenes or prefabs, which won't show compile errors. To test, clicking the tutorial button should open the bird panel and close the lab panel. Clicking refresh in the room list should still show the tip and request a new list.